The gradient backgrounds on several dialogs (insert link, select document, select language, lost password) are drawn into bitmaps in a 24-bit RGB format. They should use a full-colour format with an alpha channel, and every dialog should build its gradient the same way.

In FrmInsertLink's load handler, the code sets BackgroundImage to a fresh Width by Height bitmap in Format24bppRgb. It then builds a second 24-bit bitmap, fills it with FillGradient from SystemColors.Window to SystemColors.Control on a forward diagonal, and assigns that as the background. FrmSelectDoc, FrmSelectLang and frmLostPWD create their gradient bitmaps the same way with Format24bppRgb. I want Format32bppArgb throughout. It is probably GDI+'s preferred drawing format, so FillGradient and the later blits to the form may need less pixel conversion, and it gives an alpha channel.

The smallest fix is to change only the pixel format argument in each place and leave the sizing, colours and gradient mode alone. In FrmInsertLink that includes the throwaway bitmap first assigned to BackgroundImage. I could drop that line, but it is out of scope. Other forms that build backgrounds the same way still need a look. A test or visual check should confirm each dialog still shows the same diagonal gradient covering the whole form.